The command-type property on the transaction argument class is spelled KomtTipi, a typo for the Turkish "komut tipi" (command type). Its neighbours in the same class, Komut and KomutArgumanDizisi, spell the word correctly. Anyone building transaction commands has to remember the misspelling, and it makes the code harder to read and search. The property should be spelled consistently with its siblings. Every place that sets it, including the delivery and payment updates in this file, must keep working with the same command types.

Right now TransacsionArgumanlari_ has three properties: Komut, KomutArgumanDizisi and KomtTipi. The last one drops the "u". In this file, each SeviyeList.Add builds one of these objects and sets KomtTipi to CommandType.Text. That covers the TESLIM_EDILDI update on the FBASLIK table, the FODEME insert, and the SAIT_TESLIM_EDILDI update on FSATIR rows. Nothing is wrong at runtime. The name is simply inconsistent, and people easily type it wrong.

I rename the property itself to KomutTipi in the class definition rather than adding an alias. An alias would leave two names for the same thing and keep the typo alive. After the rename, every initializer and every reader has to use the new name, or the build breaks. In this file that means the three object initializers. Each keeps CommandType.Text, and Komut and KomutArgumanDizisi stay as they are, so the SQL and its parameters are unchanged.

Other places in the project probably set or read the old name as well. Most likely that includes the transaction runner that picks the command type for each command, so I need to search the whole solution for KomtTipi. If something serializes these objects or reads the property by reflection, the name change could matter there too, and I still need to check for that.

There is no new behavior to test. A clean build is the main check. It is also worth one transaction-path run to confirm the commands still execute as text commands with their parameters.